The currency display element still reaches currency data through the old `Managers.GetCurrencyManager()` path on `ObjectManagerHub`. That path no longer fits the hub: currencies now belong to the inventory manager, and the currency event has a reworked shape. The label needs to keep working. It should subscribe to currency changes, show the current amount for its configured currency, ignore changes to other currencies, and unsubscribe cleanly on teardown, all against the current inventory-owned currency API. Otherwise the HUD currency counters stop compiling or stop updating.

Right now the element subscribes to `CurrencyEvent` in its setup method. The accessor chain is `ObjectManagerHub.Instance.Managers.GetCurrencyManager().Dispatcher`. `OnCurrencyChanged` returns early when the event's `Currency` differs from the configured currency, and treats a null event (the initial refresh from Start) as always updating. It reads the value with `CurrencyValue(currency)`. `OnDestroy` walks the chain with a null check at each link before removing the listener. The problem is that currencies are now reached through `ObjectManagerHub.Instance.InventoryManager.GetCurrencies()`. The amount query is `GetAmount(currency)`, and the event exposes `currencyType`, so the element has to follow that API.

I keep the same behaviour and structure and only retarget the calls. The subscription goes to `InventoryManager.GetCurrencies().Dispatcher`, the filter compares `e.currencyType`, and the label text comes from `GetAmount`. The layered null checks in `OnDestroy` stay, now against `InventoryManager`, then `GetCurrencies()`, then its `Dispatcher`, so teardown order still can't throw. `GetCurrencies()` is called several times rather than cached. That matches the existing style, and it avoids holding a stale reference if the inventory is rebuilt. The event type is probably declared under `Common.EventManagement`, so I need that using directive. Other consumers of the hub are moving to named managers too, for example message views switching to `MessageManager`, so this is part of a broader rename.

Edge cases stay the same. The null event from Start must still bypass the filter. An event for a different currency must leave the label untouched. I should check that `GetCurrencies()` is non-null during setup, because setup dereferences it unguarded. A test should cover these cases: a change to the configured currency updates the label to `GetAmount`, a change to another currency does not, and destroying the element after the inventory manager is gone raises no exception.